The in-app camera is only declared: it never opens a preview, never takes a picture, and its OnPicTaken and OnCancel events never fire, so the hotspot editor's "take picture" flow does nothing. Make it work. Opening it should show the device camera. Snapping should save a JPEG into the camera roll at the declared size, named with the declared prefix and a timestamp, then report the picture and its path and close. Cancelling should report and close without saving anything.

Right now the class holds only the prefix, the picture size, the static instance and the two events. Nothing sets instance and nothing calls the events, so callers cannot learn whether a camera is open or what it produced. The photo slider and the album copy both depend on camera-roll files being named prefix + Registry.GetTimestamp() + ".jpg", so the camera has to write the same name into Registry.cameraRollPath. I set instance in Awake and clear it in OnDestroy, so opening and closing is just creating and destroying the object. The preview can be a UITexture fed by a WebCamTexture that starts in Start and stops in OnDestroy, which keeps the device camera from staying on after the screen closes.

To take a picture I copy the webcam pixels into a Texture2D. The device may not return the size I ask for, so when width or height differs from picWidth or picHeight I resize with TextureScale.Bilinear before encoding to JPG. Only then do I raise OnPicTaken with the texture and path and destroy the object. Cancel raises OnCancel and destroys the object without writing a file. A test should check that cancelling leaves the camera roll empty, that snapping leaves exactly one prefixed JPEG whose decoded size is 312 by 234, and that the slider then lets the user pick it as the image. The snap and cancel buttons still have to be wired to these methods.